In the callout panel, the detail text and the action buttons sit further right than the rest of the content and wrap narrower than the panel allows. They should line up with the panel's normal content padding so the callout looks evenly aligned.

Today the panel draws its accent bar at T.S(8) with width T.S(4). It paints the detail text at Pad + T.S(8) and wraps it to DetailWidth, which is width minus twice Pad minus another T.S(8). LayoutChildren starts the action buttons at the same Pad + T.S(8). That extra T.S(8) offset probably leaves the detail and buttons out of line with the title. It also takes that much off the wrap width. I'm removing the offset so the detail rectangle and the first button both start at Pad, and the wrap width becomes width - Pad * 2, still clamped to at least T.S(100).

DetailWidth feeds MeasureHeight, LayoutChildren and the paint code, so changing it in that one place keeps the measured height, the button y position and the drawn text in agreement. I still need to check that Pad is at least the right edge of the accent bar (T.S(12)), or the text would now overlap the bar. A test should check that the detail and the first button share the same left edge at Pad, and that the measured height matches the wrapped height at the new width.